In the tone setup hearing-loss region screen, choosing a different setting does not refresh bindings for the selected setting, its read-only state, or whether editing is allowed. Restoring defaults also crashes when no setting is selected. The screen should update on selection and treat default-restore with no selection as a no-op.

Today the selection setter only re-points m_parts.BaseCollection at Regions, which rebuilds the row view models. It never raises change notifications for SelectedHearingLossRegionSetting, IsSelectedReadOnly or CanEdit. Any UI bound to those keeps showing stale values. That probably includes the edit enablement and read-only indicators. I could give each of those properties its own backing logic, but they are likely derived from the selection. Raising OnPropertyChanged for all three right after the base collection swap is the smallest fix and keeps them in step.

The default-restore method calls Regions.Clear() without a guard. The comment already says this throws when nothing is selected, and Regions can be null. I'll return early when Regions is null, after ShowDescriptions is set, and update the comment. Tests should check that changing the selection raises the three notifications, and that restoring defaults with no selection does not throw and leaves things unchanged.